Dragging elements in this UI view is backwards: elements follow the mouse when moving is turned off and stay put when it is turned on. Separately, the ancestor lookup that starts from the window stops climbing too early and misses ancestors higher up. Both should behave as intended.

In Element_MouseMove the guard reads `sender is FrameworkElement element && !moveEnabled`, so the reposition code, which measures against the nearest Canvas ancestor, runs only when moving is disabled. The negation is simply wrong. I drop it so movement follows the flag. A test should check both states: with moveEnabled false the element's margin does not change on mouse move, and with it true the element follows the pointer.

The tree walk starts at window and loops while `parent == null && currentObj != null`. Once parent is assigned for the first time, the loop ends, even though the search should probably keep climbing through the logical and visual parents. I remove the `parent == null` condition so the walk continues until currentObj becomes null. The walk then depends entirely on the body moving currentObj upward and ending at null at the root. I still need to check that, along with what parent ends up holding after a full climb (probably the last match, not the first).